Several local variables in the game scripts carry names that mislead the reader. In the background controller, each method that picks a random sky colour stores its choices in an array called BackgroundColorSprings. That name suggests springs or a spring season, and its PascalCase looks like a type or a field. The name should describe what the array holds and follow the usual local-variable style. Behaviour must not change, so the same colours are picked and assigned to the camera background.

Each of the three colour-picking methods in BackgroundController clears the old background with ClearOldBkg. It then builds a local Color array from SkyColors entries and indexes it with Random.Range(0, Length) to set GetComponent<Camera>().backgroundColor. The arrays differ per method. One uses SkyColorBlue2 and SkyColorPurple. Another includes SkyColorBlue, SkyColorPurple, SkyColorLightBlue and at least one more entry. The third uses SkyColorBlue, SkyColorBlue2 and SkyColorPurple. The only problem is the identifier BackgroundColorSprings. "Springs" is unclear and says nothing about the contents, and the capitalisation makes the local look like a member. I'll rename it to backgroundColors in all three methods.

This is purely local, so no callers or serialized fields are affected. The entries, their order and the Random.Range bounds stay exactly as they are. I'm keeping the rename mechanical rather than pulling the repeated pick-and-assign code into a helper. A helper is tempting but widens the change beyond naming. The same clean-up probably belongs in the other scripts. In Bird, randomCoord becomes flyArea and the redundant "? true : false" goes. In SokobanMapManager, temp becomes box and startPos becomes boxPos. No new test is needed; compiling and checking that the backgrounds still draw from the same colour sets is enough.